The monitoring code that builds sample log entries passes raw numbers, cast to VGPredefinedMessageId, into the VGEventLogData constructor. Nobody reading it can tell which predefined message each number means without looking up the enum, and renumbering the enum would quietly change behavior. Please make these sample entries refer to their message ids by name, with the generated log data exactly as it is today.

Two loops generate fake log entries with a random hour and minute on a given day. Each builds a VGEventLogData from a numeric literal cast to VGPredefinedMessageId, 10004 in the first loop and 10001 in the second. It then wraps it in a VGLogEntry whose own message id is already written by name: LogonAttemptSucceed in the first loop and LogonAttemptFailed in the second. So the file already mixes named members and magic numbers. The casts are the only place where the meaning is hidden.

The fix is to replace each cast with the enum member that has that value: CannotCreateToken for 10004 and LogonAttemptSucceed for 10001. Before I commit, I need to check the VGPredefinedMessageId definition to confirm those members really carry 10004 and 10001. If they do, the compiled values are the same and nothing observable changes. I am not changing which message each entry uses. Naming the members does make the pairing easier to read, though, and whether each data id fits the entry beside it is a separate question that probably deserves its own look. I keep the constructor calls, strings and TraceEventType.Information untouched.

No other code depends on these literals, so nothing else has to move. A useful test generates the sample entries and checks that each VGEventLogData id matches what it was before, 10004 and 10001. That catches any later renumbering of the enum that would otherwise go unnoticed.